The game is gaining a boss arena with a tavern, a social/friends screen and ship skins, but the shared constants class has no storage keys or text-file names for any of them. The new screens and the boss status lookup need stable, shared PlayerPrefs keys and localized text file names, so every feature reads and writes the same values instead of scattering string literals.

Right now the constants class holds PlayerPrefs keys such as SLOT_ID and ID_COUNTER_TREASURE plus a TXT STRINGS region naming text files like GoldScreen, RatingScreen and DailyRewards. The new global BossesStatus property will build its keys as GlobalConstants.S_BOSS plus the boss index and expects 0 for never fought, 1 for lost and 2 for defeated. So S_BOSS has to exist, and since it is a prefix it has to end in an underscore, giving S_BOSS_0, S_BOSS_1 and so on. The arena also hands DPT, level and the boss id to scene 1, and the friends artifact level needs a key. I keep following the existing pattern of public static strings rather than an enum or a separate class, so callers stay consistent.

For text, I add file names for Shichibukai (with its names and surnames), Tavern, Sharing, SocialScreen, FriendsArtifact, SkinsName and SkinsUI in the same TXT region. Those text files still need to exist in every language folder, which I have to check. A test should confirm BossesStatus reads S_BOSS_ plus the index and returns 0 for unset keys.